Analytics events for the animated lesson feature are split across unrelated categories today. Taps on the play, replay, fast-forward and rating buttons go under a generic tap category. Grade selection in the lesson menu goes under a separate animated-lesson category. Other screens have the same problem, with events filed under catch-all categories like user or input. Because of this, the dashboard cannot show the whole animated lesson flow in one place. Every animated lesson event should be reported under one category named for the feature. That lets us follow a learner from picking a grade through watching, replaying and rating.

In the lesson manager, each button handler calls TrackZapEvent.TrackEvent with the category set to TrackZapEvent.Category.TAP. That covers OnClickPlayAnimationButton, OnClickRatingYesButton, OnClickRatingNoButton, OnClickReplayButton and OnClickFastForward. The action names are "ClickPlayAnimatedLesson", "RateYes", "RateNo", "Replay" and "Fast-Forward", and the label is the current standard date-time string. The category reflects the kind of input, not the feature, so these events end up mixed with every other tap in the app. The lesson menu reports grade clicks under ZAP_ANIMATED_LESSON, which means one user journey lands in two buckets.

I'm regrouping categories by feature area across the project. The lesson menu moves to ANIM_LESSON, the system menu to SYSTEM_MENU, the noticeboard to HUB, and purchases to PURCHASE_SUBSCRIPTION. For this file, the fix is to use ANIM_LESSON in all five handlers. I'm keeping the action and label strings exactly as they are. Existing reports probably filter on those names, and changing them along with the category would make old and new data harder to line up. The other option would be to keep TAP and add a feature prefix to each action name. I'm not doing that because the category field is the one meant for grouping.

The control flow stays as it is. The rating handlers still call SetPlayerPrefIsWatch(currentGrade, 1). The No handler still calls OnClickBackVideoMenuButton. Replay still resets Time.timeScale. Fast-forward still sets isFastForwarding and animationClipSpeed to 2f. The category enum needs to define ANIM_LESSON, and I still have to check that. I also want to search for any remaining uses of TAP and ZAP_ANIMATED_LESSON. If nothing uses them anymore, they can either be removed from the enum or kept for older dashboards.

A test should trigger each of the five handlers and check that the tracker receives ANIM_LESSON together with the unchanged action name. It should also confirm that the rating buttons still mark the grade as watched. If the tracking call can be stubbed, a single check that no animated lesson handler still sends TAP would catch a missed call site.